Each test class keeps its own copy of the reflection helpers that fill a screen's serialized fields, plus its own builders for the HUD and for a gem slerp. These copies already disagree: one looks only at non-public fields of the concrete class, while others also search base classes. The setup should live in one shared place so every test wires screens the same way and a change in the scene is fixed once.

Today StoreTests keeps a private Set that looks up a field with GetType().GetField, public or non-public, on the concrete class only. It also has a Hud builder that fills just CoinText and GemText with RollingTextManagers. HudTests has a fuller Hud with the notification banner, its pool transform and GemSlerp, but its Field helper asks only for non-public fields. CollectionTests and EventsTests each have a loop that walks base types, and each builds the slerp with its pool of particles by hand. I'll move the base-type-walking lookup, together with Set, a typed Field getter, Slerp and the full Hud, onto the test fixture. Each test class then imports them with a static using, and StoreTests drops its System.Reflection import. I'm keeping the richest Hud rather than the smaller one in StoreTests, so the store test now also gets a banner and a gem slerp. That should be harmless, but I'll check that its ad-reward path still passes. The shared lookup throws a NullReferenceException once it walks past object if a name is misspelled, which is the same as the CollectionTests version. The existing store and HUD tests pin the behaviour.